The sync library's public surface is full of misspelled names: the map's action pass is called CaculateAMD, each map item's planned action lives in a field named m_SynaAC, and the item's update methods are UpdaetWC and UpdaetAP. The dialogs carry the same sort of typos (TreateEvent, WirteProc, ReturCard). Anyone reading, searching or writing tests against this code trips over them. Please correct these spellings throughout the apps, the shared sync code and the tests, so the names read as what they mean. How the sync behaves must not change.

The map class walks m_rList in the misspelled CaculateAMD and tallies counters like xlDelAp.nCount according to each item's m_SynaAC. In the mapping code it sets m_SynaAC on each card based on CardActionStatusWC. For a modified card, it compares WorldcardWMC.dtLastModifyTime against AppWMC.dtLastModifyTime to choose between SA_MODIFY_AP and SA_MODIFY_WC. The logic is fine. The problem is only the names. m_SynaAC reads like garbage, CaculateAMD is a typo of "Calculate", and UpdaetWC/UpdaetAP on the map item are typos of "Update".

I am going to rename in place rather than add correctly spelled aliases that forward to the old names. Keeping both would leave two spellings for every reader to reconcile. The fields and methods are public, but the callers I need to touch are the two sync dialogs, the map item class and the test helpers. Since everything is compiled together, the compiler will flag any call site I miss. So the new names are CalculateAMD, m_SyncAction, UpdateWC and UpdateAP. In the dialogs, TreateEvent becomes TreatEvent, WirteProc becomes WriteProc, and ReturCard becomes ReturnCard. ReturnCard is public with an empty body, so I should still grep for outside callers before renaming it. There is also a stale "wagooglesync.xaml" in the SyncProcDlg summary comment, which I will change to name SyncProcDlg.xaml.

In this file the edit is the method name plus every read and write of m_SyncAction inside the switch arms. I must keep every case mapping exactly as it is. CAS_DELETED, CAS_MODIFY, CAS_NOCHANGE and CAS_NOCARD/default each keep their current target actions in every outer branch. The CAS_NOCARD fallthrough into default stays. I will not tidy anything nearby, such as collapsing duplicate arms or the redundant CAS_NOCHANGE case that already equals default. A pure rename should stay obviously behavior-neutral in review.

One edge case is persistence. If m_SynaAC were serialized by name somewhere, renaming the field could break reading older saved sync maps. The item has FromBase(WSyncMapItemBase), which suggests the persisted shape is a separate base type. I still need to check that the base type and WriteSyncMap don't carry this field by reflection or by name. Anything using reflection or string names for these members would need a look too. A project-wide search for the old spellings should come back empty once I'm done.

Beyond the library and dialogs, the tests need updating: OutlookTests asserts on item.m_SynaAC after calling CaculateAMD, and DataFolderTest's WriteSync helper switches on m_SynaAC and calls UpdaetAP/UpdaetWC. Its doc comment also mentions "WirteProc", which I will correct to match.

On testing, the existing tests already pin the behavior I care about. After MapCards and CalculateAMD, the per-item m_SyncAction must equal the expected action, and IsNeedAction must agree with whether that action is SA_NOCHANGE. The newer-card/newer-contact case must still yield SA_MODIFY_AP and SA_MODIFY_WC respectively, which guards the timestamp comparison. If those pass unchanged apart from the identifiers, and the WriteSync round-trip still succeeds for each action, the rename is proven behavior-neutral.